On a fresh setup, some tests fail because the data folder they write into does not exist until the main form has been started once. Whether it exists depends on which fixture runs first. The whole suite should pass in any order, and every test should run in an STA thread.

Right now each fixture (DatabaseJobTests, SettingsTests, ReceiverJobTests) marks itself with Apartment(ApartmentState.STA). The data folder only appears as a side effect of the main form starting up, which FormHarness does. A fixture that writes into that folder before any harness has been built therefore probably finds it missing. I'd rather not copy folder-creation logic into the tests. Instead, a SetUpFixture whose OneTimeSetUp builds and disposes one FormHarness lets the application create the folder the way it normally does. That one-time setup creates a form, so it needs STA too. A per-fixture attribute doesn't cover it, so I'm moving Apartment(STA) to the assembly and dropping it from the fixtures. Their System.Threading imports then become unused.

Bringing System.Threading into the harness file makes Timer ambiguous with System.Threading.Timer. The harness's timer field has to name System.Windows.Forms.Timer in full. A good check is to run one data-writing fixture alone on a clean folder and confirm it passes. I'd also check that the message-box answering timer still ticks.